Copying one settings group into another goes through a different native helper for each group: ApiWrapper.NonSectionCondition_Assign here, and NativeMethods.AssignX or Methods.MultitonAssign elsewhere. I want every group's Assign to use one shared native assignment path. That makes the groups behave alike and cuts the per-type plumbing that has to be kept in step.

Today NonSectionCondition's Assign gets a writable pointer to its own options and a read-only pointer to the source's. It hands both to ApiWrapper.NonSectionCondition_Assign, then calls ApplyToObjectParams and saves Context. Other groups do the same copy through NativeMethods.AssignSnapItems, Methods.MultitonAssign and similar per-type entry points. A single NativeSettings.Assign that takes typed pointers lets the compiler pick the right copy from the pointer types. To get typed pointers cleanly, I'm giving each group a non-generic GetCastedOptionsWithException(bool writable = true) that forwards to the generic base method with its own NativeSettings type. The sibling groups get the same wrapper, except the one that uses OptWindows, which keeps calling the generic method directly.

The order stays the same. The target pointer is fetched first, then the source, then the native copy, then ApplyToObjectParams. Assign still needs an overload for NativeSettings.NonSectionCondition*, and that needs checking. The old ApiWrapper entry point may now have no callers. A test should assign one NonSectionCondition from another and check that the native values and the object params match the source. It should also check that a disposed source still throws.